The UserManager table has a column literally named "1". When a parameterized filter or sort names that column, the SQL text carries the bare 1, and the database reads it as the number one rather than as the column. A filter on that column then compares a constant, and a sort on it does not order by the column. Column names that start with a digit should come out quoted in both filters and sorts. Find on UserManager should then return exactly the rows whose "1" matches.

The column-name helper reads the name from the member's ColumnEnumAttribute, or falls back to the enum member's name. It scans the characters and wraps the name in double quotes only when it finds one that is neither a letter, a digit nor an underscore. "1" is made only of digits, so it passes the scan and goes out unquoted. The filter then contains 1 = @Param0 and the sort contains 1 ASC. An ORDER BY 1 is probably taken as "the first select-list column", and the WHERE clause compares a literal. Neither touches the intended column.

The fix belongs in that helper, so that the filter builder and the sort builder both pick it up. I'll add a second condition: if the name's first character is a digit, quote it. A name like Col1 stays bare. An empty name would fail on name[0], but the loop body never runs for an empty string, so putting the check inside the loop keeps that case harmless. The doc comment needs a line saying that digit-led names are quoted, with the reason.

The test in the parameter-builder fixture should check the exact text "\"1\" = @Param0 / \"1\" ASC" from a ParameterizedSqlFilterBuilder and a SqlSortBuilder on UserManagerColumn.SafeName1. It should then insert a UserManager row with SafeName1 "x" inside a transaction and run Find with that filter and sort. Exactly one row should come back, the inserted one, which shows the database actually reads the quoted name as the column. The test's summary should mention this case too.